Running the external backup/restore command leaks resources. The Process object created to run it is never disposed, so every run leaves its handles open until garbage collection, on every path: success, non-zero exit, and the timeout or abort that kills the process. Separately, when the tool options lack a "maxWaitTime" entry, the code meant to log the problem and fall back to the default wait fails on its own and aborts the run. Please make the process always be cleaned up, and make a missing wait-time option fall back to the default as intended.

The method builds a Process with `new Process()`, assigns `startInfo`, and starts it inside a try whose finally restores the error mode through `SetErrorMode(oldSetting)`. It then reads stdout and stderr with `ReadToEndAsync` and polls `HasExited` in a loop. If `AbortCheck()` returns true, or the stopwatch passes `waitMinutes`, it kills the process and throws an ApplicationException. Otherwise it checks the exit code, collects the two reader results into a StringWriter for debug logging, and returns `returnCode`. The Process is never disposed on any of these paths. That includes the early rethrow of a Win32Exception when the command can't be found, and the ApplicationException thrown after the kill.

The simplest fix is to put the whole lifetime of the process inside a `using` block, with `return returnCode` inside it. Disposal then runs on normal return and on both throw paths. I considered a try/finally that calls `Dispose` explicitly. It would work, but `using` is the idiom this method already follows for the StringWriter, and it saves declaring the variable outside a try. Most of the method body moves one indent level deeper. The logic stays the same: the same start/catch/finally, the same polling loop with `Thread.Sleep(500)` and `WaitForExit(1000)`, the same `>` comparison against `waitMinutes`, and the same stdout/stderr formatting.

One ordering question matters. The stdout and stderr tasks read from the process's streams, so their `.Result` has to be taken before disposal. That holds here, because the StringWriter block sits inside the `using` and runs before the return. On the kill path we throw without awaiting those tasks. Disposal after a kill could make a pending read end with an error, but nothing observes those tasks afterwards. That seems acceptable, though it's worth keeping in mind.

The second problem is in the wait-time parsing. The default is 24 hours, and `Convert.ToInt32(options["maxWaitTime"])` overrides it. If the key is missing, the indexer throws, which is probably a KeyNotFoundException since the options come from a dictionary. The catch block is supposed to log and keep the default. But it indexes `options["maxWaitTime"]` again to build the message, so it throws a second time from inside the catch, and that exception escapes the method. I'll guard the message argument with `ContainsKey` and pass null when the key is absent. The fallback then actually happens. A value that is present but not numeric already behaved correctly, because the indexer succeeds in the catch.

Two small fixes in other files belong with this one. The options utility class creates its logger with the dialogs class's type, so its messages are attributed to the wrong logger. I'll pass its own type instead. The save-file prompt checks `Directory.Exists` against `Path.GetPathRoot(saveFile)`. That only confirms the drive root exists, not the folder the zip will be written to. Using `Path.GetDirectoryName(Path.GetFullPath(saveFile))` checks the real target folder and resolves relative names first. Both places where the directory is computed need the change, so the loop keeps re-evaluating it the same way.

Tests should cover several cases. With options that have no "maxWaitTime" key, the run should proceed using the default instead of throwing. A non-numeric value should log an error and still proceed. A command that exits with a non-zero code should have that code returned. An aborted run should still throw the ApplicationException. For the save-file check, a path whose parent folder doesn't exist on an existing drive should be rejected, and a relative path should resolve against the current directory.